The service settings page has fields for the autosampler's IP address and port, but what is typed there is never saved. Reopening the page or restarting the plugin brings back whatever was there before. Technicians have to re-enter the network endpoint every time. The address and port should be stored with the other service settings and shown again when the page loads.

The method that copies UI values into serviceSettings writes checkBoxServiceAutosamplerUse into Autosampler_Use and then moves on to the mirror flags. comboBoxAddressIP and numAddressPort are never read. The method that fills the UI from settings likewise sets only the autosampler-use checkbox, so the two endpoint controls are never populated. I'll add the address and port next to Autosampler_Use in both directions: the combo box Text goes to and from Autosampler_IPAddress, and numAddressPort.Value goes to and from Autosampler_IPPort. That keeps the autosampler settings together and follows the pattern already used for the mirror calibration numerics. I use Text rather than the selected item because the combo box probably lets the user type a free address.

Other pieces must change too. The settings class probably needs Autosampler_IPAddress as a string and Autosampler_IPPort as an int, with defaults and serialization, and I still need to check how it is persisted. Edge cases: numAddressPort.Value throws if the stored port falls outside the control's Minimum/Maximum, so an old settings file that defaults the port to 0 could break loading unless the default or the range covers it. A null address should also become an empty combo box rather than an error. A test should round-trip an address and port through save and load and confirm both come back unchanged.